The SQL filter builder produces wrong WHERE fragments in several cases. A single value passed with an operator like Like or GreaterThan is turned into an equality. Multiple Equals or Like alternatives joined with "or" are not grouped, so they break precedence when combined with other conditions. Multiple NotEquals values joined with "or" match everything. Between ignores the last value when more than two are given. Filters for the separator-driven clauses come out empty or wrong. The nullable helper drops the whole filter when nulls are not accepted. The generated SQL must respect the requested operator and filter correctly.

In ValorClausulaSQL, when the value-collapsing branches run (the one around DefineValores and the one that rebuilds Valores from valores[0]), the code maps NotIn to NotEquals and sends every other operator to Equals. That is only right for In. A single-value Like, GreaterThan, Inicia__ or Between silently becomes an equality test and returns the wrong rows. I'll make the fallback explicit, so that only In becomes Equals and every other operator keeps what the caller asked for.

In GeraQueryCampo, Equals and Like join their per-value comparisons with operadorSeparadorValores and emit them bare. If the separator is "or" and the fragment is later combined with "and" conditions, SQL precedence splits the alternatives apart. Wrapping both cases in parentheses keeps each fragment self-contained. I'm limiting this to Equals and Like, which are the cases I'm fixing now. The other per-value operators stay without parentheses. NotEquals has a different problem. Joining "col <> 'a' or col <> 'b'" is true for every row, so for that operator the join must always be "and", whatever operadorSeparadorValores says. That turns it into a real "none of these" test.

For Between, Take(2) uses the first two entries. When the caller passes an ordered range with more than two values, the intended bounds are the first and the last, so I'll build the pair from Valores.First() and Valores.Last(). With exactly two values the result is the same. With one value, First and Last are the same element, so the SQL is still valid. The Valores list should never be empty at that point, because First would throw. I need to check that the callers guarantee at least one value for Between.

The string overload of GeraVerificaCampo builds a ValorClausulaSQL straight from the separated string. For VerificaClausulaSeparadorValores and VerificaClausulaSeparadorValoresLike, the constructor alone probably doesn't resolve the separator and the effective operator the way DefineValores does. So for those two clauses I'll call DefineValores(valoresComSeparacao, clausula) on the instance before generating the query. I still need to confirm that calling it a second time doesn't duplicate values or misread already-parsed state.

The nullable overload builds valorNulo as " or coluna is null" only when aceitaValorNulo is true. It then returns an empty string if either the query or valorNulo is blank. So with aceitaValorNulo false, the entire filter disappears, which is the opposite of the intent. The right rule is: an empty query yields "". An empty valorNulo yields the bare query. Otherwise it returns the parenthesised "query or is null" form. I'll write that as a nested conditional.

Tests should pin down each of these. A single value with Like must produce a like clause and not "=". A single value with NotIn must give "<>", and with In must give "=". Two Equals values with "or" must come out inside parentheses. Two NotEquals values must be joined by "and" even when the separator is "or". Between with three values must use the first and third. The separator clauses through the string GeraVerificaCampo must produce non-empty, correctly parsed output. The nullable helper with aceitaValorNulo false must return the plain query, and with true must return the query wrapped together with the "is null" alternative. Callers that compare generated SQL text may need their expectations updated for the new parentheses.